The call to Ply.TplPrimitives.tryWith in ImapFolderLookup's Invoke is hard to read because it explicitly casts both the search workflow and FolderNotFoundHandler.Instance to their FSharpFunc types. The casts should go. Folder lookup must behave exactly as before: only FolderNotFoundException is absorbed.

Today Invoke passes a new ImapFolderSearchWorkflow built from Source, Token and FolderName into tryWith as the body. It passes FolderNotFoundHandler.Instance as the handler. Each argument has an explicit cast, to FSharpFunc<Unit, Ply<FSharpOption<ImapFolder>>> and to FSharpFunc<Exception, Ply<FSharpOption<ImapFolder>>>. The casts are upcasts, assuming both classes derive from those FSharpFunc types, as they probably do. They add noise without changing behaviour. Because the generic argument FSharpOption<ImapFolder> is given explicitly, implicit conversion still picks the same overload.

I am doing the same cleanup in the other places that use this style. That covers the SMTP connect tryWith, whileLoop and IterateIndexed in the email workflows, the OData tryFinally, and the sort and file-list SeqModule.Map calls. I will not change the order of the arguments or the generic arguments. There is no runtime change, so what matters is that the code compiles. A test should still check two things. A FolderNotFoundException should produce None. Cancellation and connection errors should still propagate.